The path-following code in WalkBase is hard to read because its local variables have meaningless names. The completed search result is held in `sp`, each path square's world position is written through a reference called `ptr`, and the grid coordinate used to probe neighbouring squares for walls is called `a`. Anyone tuning how walkers hug or avoid walls has to decode these first. Please give these locals descriptive names so the search-completion and edge-offset logic read clearly. Behaviour must stay exactly the same: the same path, positions and wall offsets.

The method polls `GridManager.Singleton.SearchCompleted` and receives the path through an out parameter named `sp`. It then clears `this.path`, deactivates the walker if the result is null, and otherwise copies every `GridSquare` into `this.path`. The next loop fills `this.pathPositions` through a `ref Vector3` called `ptr`, using `TileSelector.GridPositionToWorldPosition`. For interior squares it builds a `Vector2` called `a` from the square's X and Y. It then checks the four neighbours (right, left, down, up) with `GridManager.TryGetSquare`. If any neighbour is a wall, it drops `edgeOffset` from 0.5f to 0.25f and sets `besideWall`, which carries the reduced offset into the next square.

Nothing here is broken; the names are the problem. `sp`, `ptr` and `a` say nothing about what they hold, and `a` is especially confusing because it sits beside `gridSquare`, which is the neighbour, not the current square. I'll rename them to `foundPath`, `squarePosition` and `gridPosition`. These describe their roles: the result of the search, the world position of the square being written, and the grid coordinate of the current square.

I'm not restructuring anything. The four near-identical neighbour checks could be folded into a loop over directions. Doing that would mix a behavioural refactor into what should be a pure rename, so I'll leave it for another time. `squarePosition` has to stay a `ref` local so the write still goes into the array element and not into a copy. All uses of each name sit inside this method, so no other file needs changes. I still need to check that none of the new names clashes with a field or another local in the same scope.

Since this is a rename, existing behaviour is what a test should pin down. Such a test would give a search result next to walls and assert the same `pathPositions` and offsets before and after. It should also cover a null search result, which must still clear `path`, set `currentlyActive` to false and return false.